The glow effect appears to come out with red and blue exchanged. A coloured glow over a black scene should keep its colour. The existing glow test cannot catch this, because it uses a grey glow and checks only one channel. The glow should keep its colour, and a test should fail if any channel is wrong.

Today `Upload` always passes `PixelFormat.Bgra` as the source format to `glTexImage2D`, even when `bgra` is null. A null `bgra` is the case for framebuffer textures, which have no initial data. Allocated that way, whatever is drawn into the texture is sampled back with red and blue exchanged. The glow pass renders the sharp image and its blurred levels into framebuffers and then samples them, so a coloured glow comes out swapped. The current test hides this: its glow is a uniform 0.25, and it only checks `pixel[0]` against 87–92. I'll pick the source format by whether there is data. Null data gets `Rgba`. Decoded images keep `Bgra`, because their bytes really are BGRA.

For the test, I'll give the glow a distinct value in each channel: 0.2, 0.4 and 0.6. Red and blue then differ clearly, and green sits between them. Summed over the sharp image and three blur levels at weights 0.2, 0.3, 0.4 and 0.5, the weights total 1.4. That gives about (71, 143, 214). I'll check all three channels with a few units of tolerance, so a red/blue swap makes the test fail.